Random events set to affect only cities of certain races hit the wrong cities: a city whose race is listed in the event's affected races is left out, while cities of other races are picked. Restricting an event to a race should target only that race's cities.

In BaseRandomEvent, the city filter has a check that rejects a city when affectOnlyCitiesOfRace is set and affectedRace contains city.race. That is the opposite of what the flag means. A dwarves-only event skips dwarven cities and goes to everyone else. The fix is to negate the Contains test, so a city is dropped only when its race is missing from affectedRace. The other filters, such as onlyTargetCitiesWhereBuildingIsBeingBuilt, should keep working as they do now. When affectOnlyCitiesOfRace is false, the check is skipped just as before.

For the test, I give a lord one dwarven city and one orcish city and make that lord the current faction. I set the first sample event to target all cities, restrict it to dwarves, and assert that GetPotentialCities returns exactly the dwarven city. That confirms the matching race is kept and the other race is excluded.